When the stream form is online, the bit depth label shows raw enum names such as "Bit16" instead of readable text, and when going online it can come up blank. It should show "16bit", "20bit" or "24bit" consistently, so users can read the stream's bit depth.

Today the label is filled from two places. The property-changed handler calls ToString() on the new value, so an enum value shows up as its member name. ChangeOnLineState casts Node[DigitalStream.PROP_BIT_DEPTH] with "as string". If the stored value is a DigitalStream.BitDepth rather than a string, which seems likely, that cast yields null and the label goes empty. Both paths need the same formatting, so I'll route them through one small helper instead of patching each spot.

The helper turns the value into a string with Convert.ToString, which copes with null and either a string or an enum. It then compares the result against the names of Bit16, Bit20 and Bit24 and returns the readable form. Anything else passes through unchanged, so a value I don't recognise still shows something. A test should check that both an enum value and its name string map to "16bit", "20bit" and "24bit", that null gives an empty label, and that both the change handler and the online switch agree.